When every gardener is busy and the player confirms a shop purchase, nothing happens. The purchase is left hanging, even though the caller passes a fallback meant for exactly this case. The purchase should be cancelled cleanly instead. Loading a saved garden also leaves a stray empty object in the scene.

GardenerDisponivel walks GardenerList and hands the job to the first gardener whose LivrePraTrabalhar is true, then returns. When none qualifies, the loop just ends, so the seNaoTiverFazOQue delegate is never invoked. The doc comment even describes that as the intent. Callers like the shop confirm path probably rely on that delegate to cancel the pending build. Without it, the active operation never resets. The fix is to call the delegate once after the loop. The early return keeps it from firing when a gardener did take the job. I also update the summary so it no longer says the second delegate is skipped.

Separately, SaveLoadGarden builds the Scenario object with GameObject.Instantiate(new GameObject()). That creates an unnamed empty object and then a clone of it, so one object leaks into the scene. Constructing the object directly avoids that. A test should make all gardeners busy, press Confirm, and assert that ActiveOperation returns to 0 and no boxwood was placed.